The rank-up panel shows the wrong bonus next to two stat labels. The first label (word text 22500005, shown in NextYongwuText) currently displays the next rank's command bonus, and the second label (word text 22500006, shown in NextTongshuaiText) displays its chivalrous bonus. Players therefore misread what the next rank grants. Each label should show its own stat's value, consistent with how the panel pairs these labels with chivalrousUp and commandUp elsewhere.

When a next rank exists, the rank panel fills four preview texts from nextRankElement. Intelligence and life are correct. NextYongwuText shows word 22500005 followed by CommandVal, and NextTongshuaiText shows word 22500006 followed by ChivalrousVal. The comment already in place says the panel pairs these labels with chivalrousUp and commandUp, in that order. So the first label stands for chivalrous and the second for command, and the values are simply crossed. The field names also suggest this: Yongwu reads like valor, which fits chivalrous, and Tongshuai like command.

The fix is to swap the two values so that NextYongwuText gets ChivalrousVal and NextTongshuaiText gets CommandVal. I'll also reword the comment so it matches instead of describing the inversion. Another option is swapping the word-text IDs, but that would break the pairing with chivalrousUp and commandUp that the comment describes, so swapping the values is the right choice. Color codes and layout stay the same. I should probably still check whether the current-rank display or the chivalrousUp/commandUp setup makes the same mix-up. A test should use a rank element with different chivalrous and command values and check that each label shows the matching number.